The service factory test still asserts that EngineProxy resolves an approval workflow worker (IApprovalWorkflow to ApprovalWorkflowService). The pages no longer take an approval worker through EngineProxy, so that check asserts a wiring the portal no longer depends on. The test and its comment should cover only the paths pages actually use.

Page_calls_reach_the_registered_implementations checks that each page-facing call reaches its registered in-process implementation. The catalog service calls go through GenericServiceFactory and RestGenericServiceFactory and stop at the data layer with SPSDataEngineException. EngineProxy.GetWorker is checked for ISelfServiceOrder, which must give OrderService, and for IApprovalWorkflow, which must give ApprovalWorkflowService. The leading comment says pages take both order and approval workers through EngineProxy. Approval handling no longer goes through that route from the pages, so the last assertion pins a resolution nothing relies on. It would keep that registration alive, or fail once the registration is dropped.

I'll remove only the IApprovalWorkflow assertion and rewrite the comment so it speaks of the order worker alone. The catalog assertions and the OrderService check stay as they are. They still define what pages need: calls reach in-process implementations, not a channel. Whether any using directive now exists only for the approval types still needs a look, but no other code has to change.